A few identifiers in the enemy and player scripts are misspelled. The enemy's rigidbody field is "_rigibody", and the player's rotation method is "RotatInDirectionofInput". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In EnemyMovement, the private Rigidbody2D field is named _rigibody. Awake assigns it, the rotation code calls SetRotation on it, and SetVelocity writes its velocity. In playerController, the method that rotates the player toward input is RotatInDirectionofInput, and it is called from the update path next to SetPlayerVelocity and SetAnimation. Neither name affects what the code does. They are just misspellings, and they get in the way when someone greps for "rigidbody" or reads the update sequence. playerController already uses _rigidbody, so renaming the enemy field to match makes the two scripts consistent.

Both identifiers are private, so the rename stays inside each class, with the declaration and every use changed together. The enemy field isn't serialized, so no Inspector data refers to it. The player method is private and is probably only called directly, but I should still check for string-based calls such as SendMessage or Invoke, and for animation events, before renaming it. I'm leaving rotaionSpeed alone because it is public and serialized. Renaming it could drop values already set in scenes or prefabs unless I add FormerlySerializedAs. There is no new behaviour to test. A successful compile and a quick play check that enemies still turn and move, and that the player still faces its input, should be enough.